The plugin's grid and slip-type menus still refer to the old status and voucher-type names: Saveable, EftOrVirment, Virement and BankDebitOrCreditSlip. These no longer match the status and voucher-type enums it now uses. Posting should pick up only rows that are ready to register. The slip-type buttons and menu items should set the right voucher type, so that the plugin builds and marks rows correctly against the current definitions.

Posting now keeps only the selected rows whose Status text equals the description of DataStatus.Saveable. Other selected rows are skipped without a message, and each kept row gets SelectedIndex set to its grid row handle. The slip-type handlers pass TransactionVoucherType.EftOrVirment from both ChangeSlipTypeButton_Click and RemittalOrEftSlipMenuItem_Click. They pass Virement from VirementSlipMenuItem_Click and BankDebitOrCreditSlip from BankSlipMenuItem_Click. The status and voucher-type enums have probably been reworked so these member names no longer line up. The matching targets are ReadyToRegister for the status check, HavaleEft for the remittal/EFT pair, Transfer for virement and Other for the bank slip. Related code moves the same way: the Saved and MissingData row styling, the SafeDeposit menu item and the bank helper that now uses Other. So I map each old name to the member with the same meaning rather than adding aliases to the enums.

The risky part is whatever the grid stores in its "VoucherType" column. Those values are compared as ints, so if the underlying numbers differ, rows saved earlier could fall into the wrong branch. That needs a look. The comments near these handlers still use the old names and should follow. A test should check that only ReadyToRegister rows reach the posting list with their row handles. It should also check that each menu item and button ends in the expected voucher type, with both EFT entry points giving HavaleEft.